The captcha challenge service still uses old UcpResultCode names. Its check for an error already pending on the hCaptcha source, and its match for captcha load failures that trigger the fallback, need to use the renamed codes. Otherwise the service no longer compiles, and the fallback no longer reacts to load failures.

The service subscribes to ErrorCodeChanged on the hCaptcha source. Because an error set before subscribing never raises that event, it also compares hCaptchaSource.Error against UcpResultCode.Ok and calls OnHCaptchaError directly. In the error handler it skips the fallback when the challenge is loaded and the description equals _rateLimitedError. Otherwise it runs the fallback only when the error code is ErrId_CaptchaNotLoaded or ErrId_CaptchaLoadTimeout, and a guard keeps that fallback to a single run. The UcpResultCode enum is probably being renamed elsewhere, so Ok becomes Success and the load-failure pair becomes CaptchaInvalidResult and CaptchaLoadingError.

I map each old name to its new one and leave the logic alone. The nontrivial point is the set of codes that starts the fallback. CaptchaInvalidResult does not obviously mean "not loaded", so I still need to confirm that the mapping keeps the same meaning, or the fallback could start on the wrong errors. Other users of the old names need a look too. Tests should cover three cases: an error already present at subscribe time reaches the handler, each of the two codes triggers the fallback only once, and a rate-limited error on a loaded challenge does not trigger it.